The admin panel currently refuses to create or rename records whose name or code is already taken. This covers additional info types, titles, main price lists, services, doctors and coverage plan services. Duplicate codes and names should be accepted, so data that legitimately shares a code or name can be entered. Plans without a code should also be supported end to end.

Uniqueness checks sit in several managers and come back as failed results. MainPriceListManager.CreateAsync, for example, checks the repository for the same Code and then for the same Name, and returns the "already exists" error before inserting. The tests encode this rule. The additional info type test posts and puts an existing type's name and expects isFailed. Other tests do the same for a title's code, a price list's code and name, a service's code, a doctor's code, and a service priced twice on one plan. Since the rule is being dropped, I'm reducing CreateAsync to a plain insert rather than turning the check into a warning, and the tests lose their duplicate assertions.

In this test I keep only the empty-name checks: an empty name on create or update still returns BadRequest, so the test becomes A_type_needs_a_name and the unused second type goes. The price list comment said the name finds the list of an uploaded sheet, so I still need to look at whether that lookup copes with duplicates. A new coverage plan test should pin down that a plan with no code stays null in its branches and log and still prices its services.